Switching cameras with ChangeCamera leaves the scene in a broken state: the camera being switched to stays disabled, along with its Camera component and AudioListener, while the AudioListener on the camera being left is turned on. When the new camera is set to lock the cursor, the cursor is hidden but not locked. ChangeCamera_Permanent has the opposite cursor fault: it shows the cursor but still locks it. Both methods should cleanly hand control, rendering, audio and the cursor over to the chosen camera, and the documentation should describe them accurately.

In ChangeCamera, the branch that deals with the outgoing CurCamera enables its AudioListener instead of disabling it. The branch that takes ObjectB's H_camera as the new CurCamera then sets the script, its Camera and its AudioListener all to false. The result is that nothing renders from the intended camera and audio comes from the old one. The cursor handling is also wrong. When Rot_By_MouseMove_lock_cursor is true, it calls Hide_Cursor but sets lockState to None. The fix is to invert those booleans. The outgoing listener goes off, and the incoming script, Camera and listener go on. The lock-cursor branch sets CursorLockMode.Locked.

ChangeCamera_Permanent's cursor logic has the mirror fault. In the branch where the camera does not lock the cursor, it calls H_input.Show_Cursor but sets lockState to Locked, leaving a visible cursor that cannot move. That branch should use None, which matches ChangeCamera's non-locking branch. Its summary comment says the cursor calls are "permanent variants" and that the lock state is always Locked. That does not match the Show_Cursor and Hide_Cursor calls I see there, and once the fix is in place the lock state follows the flag. So I am reducing the comment to "Same steps as ChangeCamera." I am not introducing separate behaviour.

I keep the existing null check on AudioListener, since some cameras probably lack one. A test should switch between two cameras and check three things. Only the target has H_camera, Camera and AudioListener enabled. The previous camera's listener is off. Cursor.lockState is Locked exactly when the target's Rot_By_MouseMove_lock_cursor is true, and None otherwise. The test should do this for both methods.